The round-end logic in both game modes tracks whether the winning character has PlayerStats with a separate boolean alongside the PlayerStats pointer it already holds. Every later read of RoundsWon has to remember to check that flag. I want one source of truth, the pointer itself, with the same behaviour as today. A winner without stats still gets no round counted, cannot win the match, and the end-of-round message falls back to the default count.

Right now the round-end method calls EntityUtils.TryGetPlayerStats for the winner and keeps the result in hasWinnerStats. It increments RoundsWon only when that flag is set. It then checks the flag twice more: in the test against MatchRules.RoundsAmount that moves gameModeManager to RaceFinished, and in the value passed to ShowRaceRoundEndMessage in the RoundWait branch. The flag and the pointer say the same thing, and that only holds if every reader keeps using the flag. I would rather test playerStats against null where it is read. That reads directly as "is this pointer valid", and it removes a variable that can drift from the pointer. The call to TryGetPlayerStats can move straight into the if that guards the increment.

This only works if TryGetPlayerStats leaves the out pointer null when it fails. The comment in the race mode's version only says playerStats is read when hasPlayerStats is set, so I still need to check the helper itself. If it doesn't, playerStats would need an explicit null initialisation. The race mode has the same flag pattern, so I'll change it in the same way to keep the two consistent. Tests should cover two cases. First, a winner with PlayerStats gains a round and finishes the match on reaching RoundsAmount. Second, a winner without stats (or no winner) never increments, never triggers RaceFinished, and gets the default count in the message.